The first loss on a level right after a first start or on a new day is not treated as the day's first loss. It rolls for an interstitial at the "second" rate, not at interstitial_failure_first. The day's first loss on each level should use the "first" rate, so the remote-config tuning of ad frequency actually applies.

When GameManager initialises on a first start, and again when it detects a new day, it loops over the levels. For each one it writes "LastLoseDate"+i with _strTemp and sets "TodayLoseCount"+i to 1. _strTemp is probably today's date. CheckForWin reads and writes the same keys, so the next loss probably sees a date that already matches today. It then counts as a repeat loss and rolls at a later rate. The simplest fix is to stamp both loops with yesterday's date, formatted yyyyMMdd. The next loss then goes down the same path as any ordinary first loss of a new day. I prefer this to changing the counter value, because I'd have to check exactly how the lose code reads TodayLoseCount before touching what the count means.

Both branches need the same fix: the first-start one and the new-day one. The test should cover each through a theory. One case is a plain Play(). The other seeds a returning player whose LastLoginDate is Yesterday and then boots. In both cases the remote-config defaults make "first" always fire (1.0) and "second" and "others" never fire (0.0). After a loss the test asserts three things: the InterstitialAdNOReadyEvent with interstitial_failure=Eligible was logged, LosePanel is active, and no errors occurred.